The scanner class spells out the auxiliary TWAIN executable names as string literals in its property, even though those names are meant to live in one place. GetHashCode and ToString also carry pointless temporaries. Tidy this up without changing behaviour.

The property that picks the auxiliary process returns "Saraff.Twain.Aux_MSIL.exe" when IsX64Platform or IsTwain2 is true, and "Saraff.Twain.Aux_x86.exe" otherwise. Both names are written inline. I want it to return the named values MsilAux and X86Aux instead, so that a rename or a check elsewhere cannot drift from this selector. Those members are probably already declared in this class. I still need to confirm that they exist and hold exactly these two strings, because any difference in spelling or case would change which executable gets launched. The branch condition itself stays as it is.

GetHashCode copies _id into a local only to call GetHashCode on that copy. Returning _id.GetHashCode() directly gives the same value. ToString builds a named array and then concatenates it. Passing the array inline to string.Concat yields the identical "Сканер: …" text, including the TWAIN/TWAIN2 and x64/x86 parts and _productFamily. A test should pin down the exe name for each combination of the two flags, the ToString output, and that the hash code is unchanged for a given id.